The PIN verification dialog has three problems. The "ending in" message should name only the last four digits of the patient's phone, but it can show the whole number. Because one page reuses the dialog for each patient, the text-message opt-in checkbox stays visible for a later patient who should not get it. Clearing the PIN entry still leaves the previously typed PIN to be submitted. Each of these should behave correctly every time the dialog is shown.

Right now the suffix is built by formatting all of patient.primaryPhone into ", ending in: {0}". It only reads correctly when the value is already four digits or fewer. I will take the last four characters myself, using Math.Max(0, Length - 4) as the start index so that a number shorter than four characters is shown whole instead of throwing. An empty or whitespace-only phone still gives an empty suffix. The checkbox problem comes from how the visibility is set. smsCheckBox and smsCheckBoxLabel are made visible only inside the Pin.isShowSMSCheckbox branch, and nothing ever hides them again, so once one patient shows the box it stays for every later patient. Assigning both IsVisible properties straight from the flag on every call fixes this. It is simpler than adding an else branch. The code that seeds optInToSMS stays inside the if.

In the entry's TextChanged handler, an empty cleaned text returns early, so Pin.vcPIN keeps whatever PIN was entered before. Once that early return is gone, vcPIN follows the entry, including the empty case. The rewrite of entry.Text still triggers a second pass, which finds nothing left to clean. For tests, I want to check that an unverified patient's phone shows "ending in: 0002.", that after cancelling, a patient with no mobile number gets the same dialog without "Send me text message alerts", and ideally that clearing the entry empties vcPIN.